The loop variables in the HTML table parser are hard to read. The loops over `<th>` and `<td>` matches use `r4` and `r1`, which say nothing about what they hold. That makes the header and row logic harder to follow and to review. Rename them to descriptive names. Parsing behaviour must stay exactly as it is.

The parser walks the table HTML with regexes. For each header block it matches `<th[^>]*>(.*?)</th>` and loops over the matches as `r4`. It strips `&nbsp;` from group 1 to form a column name, and it adds a column under that name, or under a generated name when `dt.Columns` already contains it. For each row it matches `<td[^>]*>(.*?)</td>` and loops as `r1`. It writes the cleaned group 1 into `row[cellcount]` only while `cellcount < dt.Columns.Count`, so extra cells are dropped and missing ones stay DBNull. The names `r4` and `r1` sit beside `m` and `r`, and nothing tells a reader which one is a header cell and which one is a data cell. That is the whole problem.

I'll rename them to `headerCellMatch` and `cellMatch` and change nothing else. I'll leave the doubled `Convert.ToString`, the regexes and the bounds check alone, because touching them would turn a pure rename into a behaviour change. Another dialog file gets the same treatment, with `obj` becoming `content`. Each new name has to be used at every reference inside its loop, and the build will catch any that are missed. No new test is needed. The existing table-parsing tests should still pass, including duplicate headers, rows with too many cells and rows with too few.